The shared definitions live under the WelvoZa namespace and need to move to FentevoLib along with the rest of the library. The trace action enum also lacks actions for e-mail, new-day work/no-work, scale trap errors and state setting, table sending and system failure. These actions need stored numeric values that won't shift.

Today this enum sits in Fentevo.WelvoZa.Definitions and ends at ScaleTrapStateTimeout = 12. Its summary warns that the values are likely stored in trace records, so new actions must go at the end. I am moving the namespace to Fentevo.FentevoLib.Definitions to match the other definitions, NetUtils, Utils and Translations files. Every using directive elsewhere in the project still needs a look so nothing keeps pointing at the old name.

I am appending the new actions with explicit values 13 through 20 rather than slotting them in alphabetically, so existing records keep their meaning. I am also adding an upper-case alias AUTOMATIC_LUNCH_ORDERING equal to AutomaticLunchOrdering, which is probably an existing member. An alias shares a value, so ToString or Enum.GetName may return either name for that number, and callers that compare by name need a check. A test should confirm that the old values 9–12 are unchanged, that the new members map to 13–20, and that the alias equals AutomaticLunchOrdering.